The parameter registration code casts integer literals to int where they already are int, in the defaults for RfPowerMax, RfPowerMin and TagopAntenna. The clutter makes readers wonder whether a conversion is intended. Tidy it up so the literals read plainly, with no change in behavior.

When the reader's parameters are registered, each Setting gets a type plus a default. RfPowerMax defaults to (int)1700, RfPowerMin to (int)1000, and TagopAntenna to (int) 1. In C# the literals 1700, 1000 and 1 are already int. The casts do nothing, and the value boxed into the Setting's object slot is an Int32 either way. They only add noise, and they hint that some narrowing or widening is going on when none is.

I'm dropping the casts and leaving the literals bare. The typeof(int) argument, the writable flags and the null callbacks stay as they are. An edge case would arise only if a literal were not int, for example a long suffix or a value past int range, and then removing the cast could change the boxed type. None of these values qualify. No other registrations need touching. A test only needs to confirm that reading RfPowerMax, RfPowerMin and TagopAntenna still returns boxed ints with the same values, 1700, 1000 and 1.